The Android app has no working screens for sending reports or for the splash page. Users need to be able to fill in a police, public or personal report (crime type, victim details, evidence, location, date and time, an outline), preview it and send it, getting an email confirmation. Today the report flow cannot be built or reached, so victims and witnesses cannot report from the app.

The Android resource class nested in FenmeVia.UI.Droid currently declares Id constants only up to witness_radio at 2131165396. The new report layouts, and the code that looks up their views, refer to ids that don't exist yet: cancel_button, crime_text, date_time_text, outline_edit, preview_button, send_button, the disability, under-18 and repeat-victim checks with their text fields, the email, phone, sender, send-to and subject fields, latitude and longitude text, and the splash image and text. Without these constants, references to them through the Id class won't compile. I'm adding them in alphabetical order, numbered on from the last existing value, 2131165397 through 2131165425. I'm leaving the static constructor that calls ResourceIdManager.UpdateIdValues as it is, so the runtime can still fix up values.

This file is normally generated from the layout XML, so the layouts still need a look to confirm each name matches an android:id exactly. The real check belongs in the end-to-end test. A police report as a victim with two evidence items should tap report_to_police_button, type into outline_edit, tap preview_button and send_button, and show the "Report Sent" dialog. The server should then record kind "police", the crime type, the victim flag and the evidence upload ids.